The report window has two faults. After a refresh, the grid sometimes shows no rows even though the report table holds results. It should list exactly the table's rows after every refresh. Also, exporting to a spreadsheet can fail with an error when the machine has no program for that file type. The file is already written at that point, so the export should simply finish.

A refresh clears both the rows and the columns of dataTableReport so that Fill can rebuild the schema, and the grid stays bound while this happens. Afterwards, when there are rows, DataSource is set to the same table instance again. That assignment probably does nothing because the source has not changed. The grid keeps its view of the cleared columns and shows nothing until the next refresh, so results only appear on every second refresh. The old comment assumed that staying bound to one instance was enough, and it is wrong. I set DataSource to Nothing before clearing, so rebinding after the fill is a real rebind. An empty result now leaves the grid unbound, which still shows an empty grid, and I rewrite the comment to say so.

For the spreadsheet export, the convertor has already written the file before Process.Start opens it. When no application is associated with the extension, as on the Mono test machine, the call throws and the user sees a failure for an export that worked. I wrap the call and ignore the error. Catching only Win32Exception would be narrower, but any failure to open the file should be ignored, so I catch Exception. The avid branch and other places that launch files probably need a look too.

The tests should check that the grid's VisibleRowCount equals the table's row count after each refresh, and that the xls export finishes without an exception and writes the file.